In the custom-code selection form, entries added through the text-based add method are not returned as file info objects when OK is pressed. Callers reading SelectedCode then get nothing usable for those entries. They should get the checked entries back, named by their text, just as they do for the other entries.

AddInfoToSTV takes a list of (string, bool) pairs and builds a SumoTreeNode for each one, with the text and a checked state. It sets the node's Tag to the bare string. The OK handler probably gathers the Tags of the checked nodes as CustomCodeFileInfo. A string Tag therefore fails that cast or gets dropped, which is why the test reads c?.File defensively. Rather than teach the OK path about two kinds of Tag, I'll make these nodes carry a CustomCodeFileInfo built from the text, with the other fields null and the checked flag passed through. The OK path then treats every entry the same way. I still need to check that the constructor and any later use of the info cope with those null fields.

The test fills the form with three entries, two of them checked, and clicks the first button on the panel, which is OK. It checks that SelectedCode yields exactly the two checked entries' text as File, in the order they were added. The unchecked PNG entry must be left out.